In the play rows, a day with more files than fit shows a "Show all" tile. Pressing it only swaps that tile for a "Close" tile. The hidden files never appear, and closing has nothing to take away. Show all should put the remaining tiles in place between the two tiles. A long day must not stall the window while this happens. Close should remove those tiles again, and a late batch must not reappear after closing. A double click on either tile should play from the first hidden file through the whole order. Keyboard and pointer must behave the same.

Today the tile method lays out the first `most` files and adds a rest slot. The rest tile's press hides `frame` and `rest` and inserts `foldSlot` right after `restSlot`. The fold tile's press reverses that: it hides `foldFrame`, shows `rest` again and removes `foldSlot`. The comment even says the hidden tiles are not rebuilt or removed there. Neither handler touches `hidden`, so unfolding shows nothing new. A double click calls `Gallery.Of(hands)`. The keyboard actions passed to `Keyed` repeat the same visibility and insert steps as inline lambdas, so every fix would have to be made twice.

I want one `Unfold` and one `Fold` that both the pointer handlers and `Keyed` call. `Unfold` keeps the current visibility changes and the insert of `foldSlot` after `restSlot`. It then places the hidden files' tiles in front of `foldSlot`, which puts them exactly between the two slots. `Fold` hides the fold frame and shows the rest tile. It removes every child strictly between `restSlot` and `foldSlot`, walking backwards from just before `foldSlot`, and then removes `foldSlot` itself. Removing children after `restSlot` leaves its index unchanged, so the loop bound stays valid.

A busy day could hold many files, and building every tile in one go on the UI thread would freeze the page. I'll move the tile-building into this method as a local `Show`. It builds the first 48 tiles at once and posts the rest in chunks of 48 at `DispatcherPriority.Background`, which needs `Avalonia.Threading`. A local `ShowFirst` does the per-file work. It builds each `Tile` with the shared `chipped` set, so a match still gets one chip across the tiles, and it inserts before the given anchor or appends when there is none. The early path for a day that fits, `Show(files.ToList(), null)`, goes through the same code.

A chain of posted batches needs a way to stop. I'd rather not keep another token source per unfold. The existing `run` counter does the job: each `Show` takes `++run`, and `Fold` bumps `run`. A pending batch returns early if its number is stale, if `cancel` has fired, or if its anchor is no longer in `panel.Children`. That last check covers a fold that removed `foldSlot`, and a rebuilt panel. A quick fold and unfold therefore cannot interleave two chains.

For the double click I'll drop `Gallery.Of(hands)` in favour of a local `Gallery(bool)`. It plays `files[most]`, the first hidden file, within `order ?? files`, so playback continues through the whole order. It keeps the `Action<bool>` shape so `opened ?? Gallery` still type-checks. `Primary` also needs to be reachable from here, so I'll add a small static helper that checks the left button. The other calls in this file use named arguments whose parameters are probably being renamed elsewhere: `Where` to `map`/`mode`, `CardMode` to `tall`, `Words` to `brush`/`kind`, `Items` to `trinket`. I'll update those names to match and still need to check each signature.

Tests should pin down the following. Unfolding with more than 48 hidden files adds exactly 48 tiles before `foldSlot` straight away, and the rest arrive once the dispatcher runs. Folding mid-chain leaves no stray tiles afterwards. Folding removes exactly the tiles between the slots, plus `foldSlot`, and leaves the first `most` tiles alone. The "Show all" and "Close" key actions match the presses. A double click on either tile plays the file at index `most` in the full order.